Today a deployment can only move applications, plus shared roles when repository overwrite is not Never. There is no way to carry a chosen set of repository settings, such as repository information, SMTP, profile attributes, ADFS and identity servers, users, groups, modules, domains or shared roles, into another repository or into a deployment file. Administrators need to pick which settings to deploy. With Never, only what the target lacks should be added; with any other option, existing entries should be replaced as well. The licence, its serial numbers and the token key must stay with their own repository.

Right now this class builds packages for applications only. In Apply, after the application-level work, the only repository-wide step is a branch that runs when RepositoryOverwrite is not Never. It puts the package's shared roles into target.Roles, keyed by RepositoryId, in Merge mode. Nothing in the package carries header settings, users, groups, modules or domains. The RepositoryParameter flags on VGDeployParametersRepositoryAction therefore have nothing to deploy.

I'll add two public entry points that mirror the existing pair: one writes a file through Write and one deploys straight into a runtime through Run and Apply. Both go through a single package builder. The builder starts from the existing Package helper with no applications, VGApplicationOverwriteOptions.Never and Merge mode, so the application loop in Apply does nothing. It then records the selected parameters and attaches a clone of Storage.Header. From that clone I clear LicenseRequestInfo, SerialNumber, MFASerialNumber and TokenKey, because those belong to the source repository and must not travel. Users, groups, modules, domains and shared roles are cloned into the package only when their flag is set. That keeps the file limited to what was asked for. The package class needs new serialized members for Parameters, Header, Users, Groups, Modules and Domains. It already has Roles.

On the applying side, I could reuse the existing Put helper. But Put is built around a per-application filter and an application deployment mode. What I need here is simpler: key by Guid, add anything missing, and replace existing entries only when the overwrite option is not Never. So I'll write a small Merge over List<T> with an id selector and a replace flag, and a Has helper that checks a flag with (parameters & one) == one. Apply takes the new path whenever Parameters is not None. Otherwise it keeps the current shared-role branch unchanged, so existing application deployments behave exactly as before. Older deployment files without the new member probably deserialize Parameters to None. I still need to check that None is the enum's default.

Header fields need their own rules. Repository information means description, password policy, supported authentication modes, token and cache duration, the update-method setting and the multi-user-profile setting. It only makes sense to copy it when replacing, because the target always has its own values. SMTP data is copied when replacing or when the target has none. The user, group and role profile attributes, ADFS servers and identity servers go through Merge keyed by Id. Shared roles are keyed by RepositoryId, as in the existing branch, and only roles with IsSharedRole set are taken from the package.

Some edge cases matter here. With replace, Merge swaps in the whole incoming object, so any target-only state on that entry is lost. That is the meaning of "replace" in this feature. Items inside the package are added by reference. That is acceptable because they are clones or freshly deserialized objects. Each item is looked up with FindIndex, so a large list costs a linear scan per item. That should be fine for repository-sized data. Flags that are not selected leave the target untouched.

A test should pin down the two overwrite semantics end to end. Create a shared role in a source runtime and deploy SharedRoles with Never. Then change its description and deploy again with Never, and the target, once reopened, still shows the old description. Deploy a third time with Overwrite, and the target shows the new one. This covers adding what is missing, leaving existing entries alone under Never, replacing when asked, and persistence through a reopen.